Every feature test that needs the main screen starts its script by tapping the quick-start login button and waiting, before it feeds the main-data reply. Today that login step sits inside the shared main-screen script text used by the mail tests and, through it, by the chat tests. Being signed in is a precondition of the test, not part of the feature under test, so it should not be mixed into the scripts. The mail and chat tests should ask for a signed-in game and then only describe their own steps, with every assertion unchanged.

Right now `MailTests.MainScreen` opens with the fastGame click and a one-second wait, then answers `User.mainData` so the main screen comes up. The chat tests build on that. `AnnouncementsScrollAndBubble` uses `MailTests.MainScreen` directly. The other chat tests use a `Chat` prefix, which is probably built from it as well. Every test then hands its full script to `HostRun.Run`. Getting into the game is therefore hidden inside a string constant. Any test that wants the main screen has to know that this constant also logs in, and any new feature file would copy those login lines again.

I am moving sign-in into the runner. A `HostRun.InGame` entry point performs the login before it runs the given script. `MainScreen` then holds only the main-data reply and whatever follows it. Its comment will say that it assumes `HostRun.InGame`, so nobody hands it to plain `Run` and wonders why nothing answers.

I considered an alternative: keep the login in its own constant and concatenate it at each call site. That keeps `Run` as the only entry point, but it leaves the precondition as string plumbing that every test must remember. A named runner makes the precondition visible at the call and keeps the login sequence in one spot. If the login screen's path or timing changes, there is one place to fix. `HostRun.Run` stays as it is for tests that exercise the login flow itself.

The catch is that the move must be complete. Once the fastGame line is gone from `MainScreen`, any test that still calls `HostRun.Run` with a script built on it would reply to `User.mainData` without having signed in. It would probably fail in confusing ways, such as missing UI paths or absent requests, rather than with a clear error. So every call in this chat file has to switch to `InGame`:
- the world-line test
- the empty-text test
- both private-message tests
- the name-link test
- the announcement test

The mail file needs the same treatment for its inbox, outbox and write tests. Before I finish, I still need to check whether the `Chat` prefix and `SystemMailRead`/`Mail` really derive from `MainScreen`. I also need to look for any other file that references `MailTests.MainScreen`. Timing is the other edge: the old script waited one second after the click. `InGame` has to leave at least that settling time, or the main-data reply could arrive before the client is ready for it.

Output shape matters too. Some assertions search the transcript by position. `AnnouncementsScrollAndBubble` uses `LastIndexOf("> show UI Root/Announcement")`, and the others use `Contains`/`DoesNotContain` on request and label lines. The login commands will still echo into the output, just from the runner instead of the script. They produce no `show` lines and no `Chat.chat` or `Email.*` requests, so the searches should land where they did before. That needs confirming once it runs.

For tests, the existing assertions are the specification: the suite should pass with no assertion text changed. That shows the signed-in state is identical and the request payloads are untouched. In particular, the `Chat.chat` channel/content JSON, the `Friend.sendAddRequest` body and the mail tip markers must all still appear. The `DoesNotContain` checks for `Chat.chat` and `Email.deleteMail` must still hold, which shows the login prefix adds no stray requests. The runner's own login could get a small check of its own, for example that the main screen appears after an `InGame` run given only the main-data reply. Then a failure there points at sign-in rather than at a feature.